When the connection times out mid-match, the menu tells the player "Disconnected: the ping was too high." That is misleading, because a timeout is not a ping measurement. A dropped or timed-out connection should show the generic "Connection to the server was lost." message instead.

Right now `PlayerSpawner` overrides `OnConnectionFail` and sets `maxPingExceeded` whenever the cause is `DisconnectByServerTimeout` or `DisconnectByClientTimeout`. `OnDisconnectedFromPhoton` then passes that flag to `gameManager.ExitOnDisconnect`. So every timeout is reported as a ping problem. The flag is also only written in `OnConnectionFail`, so a later plain disconnect could reuse a stale value. I'd rather have the spawner hold no opinion about ping at all. I'll drop the field and the override, and always pass false from `OnDisconnectedFromPhoton`. The "ping too high" exit then belongs to whatever code actually decides ping is excessive and calls `ExitOnDisconnect` with true itself. I'll still need to check where that decision lives and that it calls in this way. Remapping causes inside `OnConnectionFail` would keep the same conflation.

The match-end test can no longer drive the ping message through `OnConnectionFail`. For the ping case it should call `gameManager.ExitOnDisconnect(false, true)` directly and expect message 2 with the ping text. For the other case it should call a plain `PhotonNetwork.Disconnect()` and expect message 1. Both cases should also assert that the game is over.